In the scene setup code, the local variable that holds the name-input panel under `tc.pmStart` is called just `name`. That reads like a string and is easy to confuse with Unity's `name`. It should say what it actually holds, with no change in behaviour.

The setup code takes the second child of `tc.pmStart` as a GameObject and stores it in a local called `name`. It then hangs `btnNIField`, `stNIField`, the `icMakePlayerName` object, `btnNISubmit` and `btnMigration` off it. The name is misleading for two reasons. It suggests a string, such as the player's name, rather than the panel that holds the name-entry widgets. It also collides in spirit with Unity's `name` property on objects. Because the class is static, this is only a readability hazard here, not a real shadowing bug. Nearby locals like `mig` and `icon` already describe their objects.

I'll rename it to `nameInput` and update every use in this block, and nothing else. The child index, the object names passed to `Kit`, and the assignments to `tc` stay exactly as they are. No test needs new assertions. The scene should build the same hierarchy as before, which any existing setup or smoke check already covers.